When the broker executable is missing, initialising the broker throws, so an export fails before it can tell the host what is wrong or write its report. Instead, an export should answer with a message naming the missing broker and still produce its reports.

In this test file, MissingBrokerFailsInitAndAnswersWhy pins the current behaviour. It expects the Create helper, which probably goes through EnsureInitRce, to throw FileNotFoundException when the folder holds no broker. It also expects BimFileGenerator.CreateRfaFile to answer with text starting "The broker cannot run", and no .rfa file to be left behind. I am dropping the throw from EnsureInitRce, so init will only remember the broker and CreateRfaFile will give the answer when the broker cannot run. The first assertion then fails, and the test as a whole describes behaviour we no longer want.

I could trim the test to its CreateRfaFile check. But the translator-level test I am adding pins the outcome that actually matters. It sets the RCE path to a folder without the broker and checks four things: the answer contains the full ATFRevitBroker.exe path, the report still parses with DerivedSubstituteData, the .log.html exists, and no .rfa is written. A second low-level check would mostly duplicate that, so I remove this test. It still needs a look whether anything else in this file relies on the old throw.